The installer test launches the installer from the test's own loaded assembly, not from the installer file that ships next to the main program. It should run the installer from where the program actually starts it, so the test covers the real deployed layout.

RunProgram starts the installer under mono from typeof(InstallerMainForm).Assembly.Location. That is wherever the test run loaded the installer assembly, which may not be the file sitting next to the program. InstallerActions.StartLAXInstaller probably looks for the installer beside the program, by a fixed file name. So the test can pass even when the file that would actually be started is missing or stale. I want the test to resolve the path the same way: take the directory of typeof(Exec.Program).Assembly.Location and join it with InstallerActions.InstallerFileName. That way a rename or a change in the name is picked up automatically.

If the installer does not get copied into the program's output folder, the test should fail, and that is the point. I still need to check that InstallerFileName is reachable from the test project and that the build puts the installer beside Exec. The other arguments stay the same: folders, version, process id and subject. I'll also update the doc comment to say the installer lives beside the program.